The lazy navigation properties for the question bank and question bank option throw an exception when the foreign key is set but no matching row exists, for example after a row was deleted. Any code that only reads these properties then fails. The property should return null in that case, as it already does for an unset key. Related model classes that load other lookups the same way need the same behaviour.

`QuestionBankQuestionBankFK` and `QuestionBankOptionQuestionBankOptionFK` return null when the key is below 1. Otherwise they call `DTO.QuestionBank_X` or `DTO.QuestionBankOption_X` with a select on EntryID, take element [0], and cache that in the backing field. When the lookup returns no rows, indexing at 0 throws. A dangling key therefore turns a simple property read into a crash, which probably surfaces during serialization or when rendering a view. I want an empty result to give null, so callers can treat a missing row like a missing key. I plan to use LINQ's FirstOrDefault instead of checking the count and then indexing. It works on whatever enumerable the lookup returns, so I don't have to depend on whether that is a list or an array. It also keeps each getter a single expression, and the existing comment about using the first row still holds. The file needs a using for System.Linq.

The caching behaves slightly differently after this. When the result is null, null is stored, so each later read sends the query again. That is acceptable, but it is worth knowing. The other model classes that use the same [0] pattern probably need the same fix.

A test should cover three cases. A key pointing to a missing row returns null without throwing. An existing row is still returned and cached. A key below 1 still returns null.